Tasks cannot be duplicated from the client today. To create a similar Task, users have to start a new one and retype everything. We want a "Duplicate..." command, reachable with Ctrl+D on the selected Task, that first asks which fields to carry over (Name, Date, Folder). It then creates the copy with only those fields and its own new code, and selects the copy in the grid so the user can edit it straight away. This should be covered by an automated UI test.

The client UI tests drive the running app through program.Run with a staged callback. Each pass looks for a window, grid or dialog, acts on it, records values with ProgramDomain.Record, and closes the main window when finished. The existing tests here use DetailViewTests helpers for the grid and dialog. ListTests already has a PressKeys helper that sends a key combination through the form's ProcessCmdKey, but it is private. I make it internal so this test can send Ctrl+D instead of copying the reflection trick. Going through the shortcut, rather than clicking the menu item, checks both the key binding and the command. Waiting until ProgramDomain.Item(window, "Duplicate...") exists still confirms the menu entry is there.

The feature itself, meaning the command, its Ctrl+D binding, the field-choice dialog and the selection of the new row, belongs in the client code outside this test file. This test describes the behaviour it must have. After Ctrl+D on the first row, the test finds the dialog by its DataGridView with exactly three rows. It records their DisplayName values, which must be "Name, Date, Folder" in that order. It then toggles the Check cell of the Date row and presses OK.

After DialogEnded, the grid must have four rows and exactly one selected row. That selected row must be the copy. Its Code is the fresh TSK4 rather than the source's code, its Name and Folder match the source, and its Date is empty. Whether that empty Date comes from the Check default or from the source row's own value still needs a look. Either way, the test should compare the exact "Code Name Date Folder" string so that an unselected field leaking through would fail.